The About box's OK button currently ends the window two ways at once: the button's dialog result and an extra click handler that calls Close. I want OK, Enter and Esc to rely on the dialog result alone, so the About box is simpler and has a single exit path.

AboutBox1 declares btnOK WithEvents, and btnOK_Click calls Me.Close(). The handler's own comment admits that DialogResult already ends a modal show. Close only adds something when the form is opened with Show. Before the Click event runs, the button hands its result to the form, so for a modal About box the Close call repeats work already done. I'll drop the handler and make btnOK ReadOnly instead of WithEvents, since nothing else needs its events. I'll also reword the summary so it says OK, Enter or Esc ends the dialog, not that the window closes.

The main risk is the modeless case. Any caller that uses Show instead of ShowDialog would leave the window open after OK, so I still need to check how Help, About opens it. I also need to confirm that the constructor sets DialogResult, AcceptButton and CancelButton on btnOK, since that is what Enter and Esc rely on. A test should open the box modally, press OK, Enter and Esc in turn, and check each time that ShowDialog returns and the form is gone.